The friend list in the community menu shows no friends. The scroll view has no row prefab, so players like Aria never appear and their Favorite and Delete buttons cannot be used. Each friend row should be built from the friend UI scroll item so friends can be seen, marked favorite and removed.

In its setup, FriendMenuList finds the back button, then takes the ScrollView component from the "ScrollView" object and adds a SlideFadeObject to "Scroll". Nothing ever tells mScrlView which prefab to build its items from. So when the list is filled, it probably has no row template, and no friend entries show up. I plan to load "AssetBundleData/Scene/Home/Prefab/UI/FriendUI/FriendUI_ScrlItem.prefab" through FTBSUtility.getResource and pass it to SetPrefab right after mScrlView is assigned. That way the prefab is in place before anything fills the list.

Binding the prefab in the scene file instead would hide the dependency. Loading it in code keeps every friend menu wired the same way. FriendMenuRequestList and FriendMenuSerch have the same gap, so they get the same call. A test should open Button_Community, then ItemFriendList, and check that the friend's name and FavoriteBtn appear. It should then check that favoriting blocks deletion until the friend is unmarked, and that confirming deletion removes the friendship on both sides with no exceptions.